In the photo flyout, the Previous and Next buttons stay enabled even when the main view shows the very first or very last picture. They should be enabled only when there is a picture to move to, whether the user got there by switching sets or by clicking a thumbnail. Separately, the animated scroll of the thumbnail list sometimes never stops when its target lies beyond the end of the list.

Selecting a set calls SetMainImage with the set's first picture, and clicking a thumbnail calls SetMainImage with that image's set and index. Neither path touches prevImageButton or nextImageButton, so their enabled state never tracks where the user is. I'll add one helper that reads currentMainImageSetIndex and currentMainImageIndex. It disables Previous at set 0, index 0. It disables Next at the last set's last index, which is photos.Count - 1 and that set's Count - 1. The helper returns early when the set index is negative, so nothing is decided before any picture is shown. I'll call it right after SetMainImage on both paths. The prev/next click handlers probably need the same call too, and I still need to check them. A test should pin down both ends and a middle picture across set boundaries.

The scroll timer stops only when the offset lands within 1 of scrollToVerticalOffset, and the check is strict on both sides. When the target is past ScrollableHeight, the offset can never get there and the timer runs forever. I'll clamp the target to ScrollableHeight and compare with Math.Abs against 1. That also ends the loop on an exact hit, which the old strict check never caught.